The Border enum is defined twice: once here, with English/Czech display names and XX keys for the property editors, and once next to the drawing code, where it also has the "couple" values. The two copies get in each other's way. I want one Border type that keeps the localized names and all the values the drawing code uses.

This file declares Border as a byte enum with ten members, None through SunkenTn. Each member carries a Display attribute (English name, Czech name, XX key), and the enum uses FireEnum as its TypeConverter. The drawing code has its own Border with the same ten members in the same order, plus extra couples such as BoldLt, which RoundRect ignores. I am keeping the drawing-side enum because it is the superset and already holds the per-member comments. I will move the doc comment, the TypeConverter and every Display attribute onto it, then delete the copy here. Adding the couples to this file instead would leave the drawing code depending on a type defined away from it. The TypeConverter attribute needs its full System.ComponentModel name, because that file may not have the using.

The byte values must not change. The drawing enum sets None to 0 and Solid to 1 explicitly, then counts on in the same order as here, so stored values and XX keys should still line up. The couples have no Display attribute, and I still need to check how FireEnum handles such members. Grid spells the value Border.NONE and must switch to None. A test should check that each member's byte value and XX key round-trip through FireEnum, and that the Czech names appear when the Czech language is selected.